The signability progress total is computed from hardcoded numbers: 11 tests per INF plus 6 package tests. These sit far from the test classes, so adding or removing a test makes progress stop short of, or overshoot, the maximum. The total should follow counts kept with the tests.

Right now the builder computes totalSignabilityTests as the number of INF nodes from "/driverPackage/file/inf" times 11, plus 6. It then calls SignabilityEvent with current++ before each test. The 11 and 6 are magic numbers kept only in this method. Anyone who adds a test to DriverInfSignabilityTests or DriverPackageSignabilityTests has to remember to edit this spot, which is easy to miss. I want each count to live on its test class. That puts the number beside the methods it describes. I'll use DriverInfSignabilityTests.Count and DriverPackageSignabilityTests.Count, and I still need to check that those members exist or define them.

This is not automatic. The counts are still kept by hand, so the comment keeps its warning and now points at the class count. Reflection-based counting could do it automatically, but it would not match the explicit call sequence here. With zero INFs the total falls back to the package count alone. A test should check that the last SignabilityEvent's current value lands exactly on totalSignabilityTests for packages with one INF and with several.